The employee reservation report shows wrong data in two ways. In capture-date mode, reservations created during the chosen end day are left out unless they were created exactly at midnight, so the last day of the range is almost always missing. The optional columns also come out wrong. Values land one column off, and "Booked by" and "Payment responsible" show the wrong data unless one exact set of options is ticked. The end day should be fully included, and every optional column should show its own value whatever options are selected. Staff rely on this report to audit who booked what.

In capture-date mode the filter is DateCreated >= @DateArrival AND DateCreated <= @DateDepart, and both parameters are set from pStartDate.Date and pEndDate.Date. The end bound is therefore midnight at the start of the end day. DateCreated carries a time of day, so anything created after 00:00 on that day fails the <= test. The existing parameter comment already admits this. I don't want to change the @DateDepart value in C#, because the parameter is probably shared with the other filter branches, where the date semantics differ. Instead, in the capture-date branch only, I'll compare with DateCreated < DATEADD(day, 1, @DateDepart). That covers the whole end day. Using strict < keeps a row stamped exactly at the next midnight out of the range. The comment next to the parameters needs updating to match.

The row reader walks the result with a running index, lRow. After reading the user, it skips one column before the conditional values start. The select list probably puts two non-displayed columns at that point, not one. I still need to check that against the SELECT. If it does, every optional value is read from one column too early, so I'll skip both columns and fix the comment to say two.

BookedBy and PayResp check dr[lRow] for null but then show dr[34] and dr[35]. Those fixed indexes are right only when exactly the earlier optional columns are present. Any other choice of Nationality and the other options makes them show some unrelated column. Both the null test and the shown value should come from dr[lRow], which is how the other optional fields already work. The same hard-coded 34/35 pattern exists in the reservation-by-status and voucher reports, and I'm fixing those to read from their running positions too, so the three reports stay consistent.

Tests should pin down a few cases. In capture-date mode, a reservation created in the late evening of the end day is included, and one created at midnight of the following day is not. For the columns, running the report with several combinations of optional flags, including BookedBy and PayResp with and without the earlier options, should put each value under its own header. A null booked-by or agent value should still show "Guest".